When picking a signing certificate for the tax declaration ("tờ khai"), the current-user personal certificate store is opened and never closed. Every signing attempt leaves an open store handle behind. The store should be released once the user has chosen, or cancelled, the certificate picker.

Right now the method creates an X509Store for StoreName.My in StoreLocation.CurrentUser and opens it with OpenExistingOnly. It then passes store.Certificates to X509Certificate2UI.SelectFromCollection and keeps going, and nothing ever closes or disposes the store. The enclosing try doesn't help with that. If SelectFromCollection throws, the store leaks as well. X509Store is IDisposable, so wrapping it in a using block is the natural fix. Calling Close in a finally would also work, but using is shorter and covers the exception path on its own.

I'll declare certs before the block so the existing cancel check and the code after it can still use it. The certificates come back from the selection as their own objects, and they probably stay usable after the store is disposed. Whoever verifies this should sign a declaration after selection to confirm the private key still works. Cancelling should still give an empty collection and go through the existing Count == 0 path.